Uploading windows or balconies to a variant's story plans no longer fits the server. Each story's plan template is now a document in the plan templates collection, tagged with the variant's and the story's ids and placed in the variant by a 4x4 transform matrix. The current upload instead reads and writes a per-variant story plan and expects a location and direction. Uploads need to find each story's template, convert items into its local frame using that matrix, and save it back. A story with no template should fail clearly. Components also need to fetch several named input data documents of a variant in one call.

Right now `UploadToStoryPlans` builds `variants/{variantId}/story_plans/{storyId}` for each story and GETs it as a `JObject`. It passes the plan's `location` and `direction` arrays to the `ToLocalCoords` delegate, sets the converted items under `name`, and PUTs the whole object back to the same URL. It collects one action id per story from the answer's `id`. The server now keeps plan templates as documents that carry `variantId`, `storyId` and a `transform`, so that URL and those two fields are stale.

I'll look the template up by query on the plan templates path, with `variantId` and `storyId` passed through `Uri.EscapeDataString`. The answer is a list. An empty list gets an exception naming the story, so the caller sees that a template is missing rather than a null reference. If several templates match, I take the first. The PUT then goes to the plan templates path plus the template's own `id`, not the story id. The stored transform also changes the contract. Rather than building a location and direction out of the matrix, I'll change the `ToLocalCoords<T>` delegate to take a single `double[] transform`. Going through a direction would lose any rotation that is not about z, and any matrix term beyond a planar placement. If `transform` is absent, `toLocal` receives null, so the geometry side needs to treat null as the identity as it did before. That still needs a check.

This ripples outward. `TransformWindowsToLocalCoords`, `TransformBalconiesToLocalCoords` and the private `ToLocal` in the geometry helper move to the one-matrix signature. `ToLocal` must invert the Finch matrix, and the matrix's element order (the translation sits in the last four numbers) has to be read correctly. Every caller passing these as delegates needs updating. I'll also check that the plan-templates path constant exists and matches the server's collection name.

Separately, several components want a handful of input documents at once, such as context and site boundary. I'll add a fetch that takes the variant data manifest and an array of paths. It filters the manifest to entries whose `Path` is in the array, and loads each through `FetchVariantDataFromUrl`. Paths the manifest lacks are simply left out of the dictionary, so callers test for a key instead of catching an error.

Tests should write two templates for two stories: one turned a quarter about z and moved along x, one only lifted in z. They should upload world-space items and assert that the stored local coordinates undo exactly that placement. They should also check that one action id comes back per template, that a story without a template raises, and that the write lands on the template's own document. For the fetch, a requested path missing from the manifest must be absent, not null.